The game test harness can't yet check how controllers are taken over and read frame by frame. Today, work sent to the game thread all runs between the same two frames. So a test cannot press a button on one frame and check on the next frames whether it reads as newly pressed or as held. There is also no easy way to drive the game from the splash screen to the main menu and look at the title screen's state. I want both, so that the tests for controlling players can be written.

Right now Update drains the whole work queue every frame. onGame takes a single Action, enqueues it wrapped with a ManualResetEventSlim, and waits up to 60 seconds. If a test calls onGame for a press and then for a read, the calls still go through the queue, but nothing promises they land on separate frames. A test that wants "pressed on the first update, held after" needs each step to see a fresh Update. I'll have Update dequeue at most one action per frame, with a comment saying why. Then actions queued one after another see frames one after another.

I'll let onGame take params Action[] and enqueue them all at once, in order. A CountdownEvent sized to the number of actions replaces the single reset event. Each wrapper signals it even when the action throws, so a failure can't hang the wait. I'll keep only the first exception (error ?? e), since later failures are likely knock-on effects. Existing single-action callers keep working through params. They may now take a frame longer when other work is queued, and that seems acceptable.

For navigation I'll add toMainMenu: it goes to the splash, taps START, then waits up to 600 frames for Game1.title's state to read "title" and for the StandardTitle to report main. I'll also add titleState, which reads the private "title" field through the existing field helper. The tests should pin down that START on pad one leads to the main menu, that B goes back to the splash, and that a button reads as pressed only on its first frame and as held after.